Searching web form types by name gives wrong results when the search text is Chinese. A search for "报告" also lists a form titled "报名表二", which holds neither word. Name searches need to match only titles that actually contain the typed Chinese text.

The name filter on WebFormTypeList probably goes through string.Contains in LINQ to Entities. The SQLite EF6 provider turns that into CHARINDEX. The CHARINDEX that comes with the interop compares only the first byte of each UTF-8 character. "告" and "名" share their leading byte, so "报告" looks like a match for "报名表二". Tweaking the query in every place that searches would spread the fix thin and could miss callers. Registering our own CHARINDEX scalar function next to the provider setup fixes every translated Contains at once. It does an ordinal IndexOf and adds 1, so the result keeps SQL's 1-based meaning, where 0 means not found. If either argument is NULL it returns NULL, as SQL expects.

The test should create a form with a unique Chinese title such as "报名表二". A search for "报告" must leave it out, which catches the false match from the shared first byte. A search for "名表" must still find it, which shows that a real substring in the middle of a title still matches.